The ReqGetScreen request type now belongs to the general browser library, not the scan library. The scan library's per-version GetScreen converters still import it from the scan namespace. They need to build and return the relocated type so the library compiles and hands callers the shared request.

This V3_6 converter pulls in ReqGetScreenNS through a using directive that points at SequenceScanLibrary.IF. It also imports the version 3.6 DevReqExtGetScreen and DevResExtGetScreen messages and the scan library's ResGetScreenNS. The request class ReqGetScreen is being consolidated under SequenceGeneralBrowserLibrary.IF.ReqGetScreenNS. Once that happens the old namespace reference no longer resolves, or it resolves to a type that callers don't expect. Here the fix is just swapping that one using directive. The class name stays the same, so any unqualified ReqGetScreen in the body should bind to the new type without other edits. ResGetScreenNS stays in the scan library, so I leave that import alone.

I could add a global alias instead. But every other version converter (V3_0, V3_7, V4_0, V4_8, V4_9, V4_12, and so on) gets the same direct edit, some of them through aliases or fully qualified names. Keeping them consistent is simpler. V4_6 used a SequenceLib prefix, so that alias probably needs a check elsewhere. A build of the whole project is the main check, and a conversion test should confirm ToReqSdkIF returns the browser-library type with the copied fields populated.